Calling the sprite lookup before the sprite holder has started quietly returns null, so a startup-order mistake looks like an ordinary missing icon. It should fail visibly instead. A null path or an unknown key should still give null, since notices without icons rely on that.

Right now `loadSprite` fetches the dictionary from `SpritesHolder.GetSprites()`. It returns null if that dictionary is null or if `path` is null, and otherwise returns the `TryGetValue` result. The doc comment even names "the holder has not started yet" as a normal null case. That mixes two different things. A null path or a missing key is legitimate: a notice without an icon, and callers fall back on null. A holder that has not started is a bug in initialisation order, and the check hides it.

I keep the `path == null` guard and the `TryGetValue` lookup, and drop the check on the dictionary. That way, calling too early probably throws at the lookup instead of being swallowed. Logging a warning and still returning null would keep the masking, so I don't do that. Without a `Dictionary` local, the `System.Collections.Generic` using is no longer needed, and the comment has to change to describe only the legitimate null cases.

Callers still need a look to confirm none of them run before the holder starts. Tests should pin down three results: null path gives null, an absent key gives null, and a present key gives its sprite.